In the RVRepairVan.Base code, several private helper classes use one-letter field names: a part's transform is `T`, a tyre's renderer is `R`, an axle's wheel collider is `W`, plus a local called `r2`. These names are hard to read and search. They should say what they hold, so the drawing and motion code is easier to follow.

In this file the private sealed `Part` class keeps a `Transform T`. It is set from `renderer.transform` when each part is collected. In the draw loop it is read twice: once in the null check that skips parts, and once to build `part.T.localToWorldMatrix * part.Bake`. The name `T` is easy to confuse with a generic type parameter, and a search for it finds nothing useful. Another class in the same namespace has its own `Part` with a `T` field, the step-folding code has the same problem, and the wheel code uses `R` and `W`. I want the names to match across the project, so I am renaming each one to say what it holds: `Transform`, `Renderer`, `Wheel`.

This is a pure rename. The logic stays the same. `Part` is private and sealed, so every use sits inside its own file. The compiler will catch any reference I miss. `Transform` as a field name shadows the `Transform` type inside the class, but `public Transform Transform;` is a legal C# declaration, so this is acceptable. Part is a private nested class, so no outside code can bind to the old name. No new test is needed. A build plus a quick visual check that the swung parts still draw at their pose is enough.